Several input and output paths misbehave. A CSV load that hits a bad row stops without telling the user. A failed save still reports success and counts as saved. Averaging a WAV leaves the RIFF size in the header stale. The range converter ignores a comma decimal mark, and flat data turns into NaN. Loaded files should not stay locked. 8-bit WAV samples should read as unsigned and 3-byte samples should keep their sign. The file dialogs should reopen in the chosen folder. Each of these should behave correctly and be covered by tests.

Right now the CSV loader's catch block writes "Something wrong with loading data." only to the console, stops the stopwatch and disposes the wait form. The rows read before the bad one stay in inputBuffer, and the user gets no sign that the load stopped early. I'll add a message box with the same text in that catch. The test needs a way to count message boxes without blocking. A FormHelper method that runs the action while a short WinForms timer closes any modal form and counts it should work. A clean one-column load has to show zero boxes, and the "2,x" file has to show exactly one while still keeping { 1, 2 }.

On save, btnCreate_Click calls the writer the combo selects, then always shows "File successfully processed !" and increments TimesSaved, even if a writer only logged an I/O error. I'll wrap the switch in a try that catches IOException, shows the message plus "Cannot write to file.", and returns before the success box and the counter. That only helps if the writers let the exception out. The IOException handler near the end of the writer code still needs a look so it rethrows, and CreateBINfromBuffer in particular must. The test points fileOpenName_output into a folder that doesn't exist and expects an IOException from CreateBINfromBuffer. While I'm there, the output dialog should set OutputDir to the chosen file's folder. The input dialog currently stores the full file path in InputDir, which is then handed back as InitialDirectory, so it should store Path.GetDirectoryName instead.

The range converter calls Convert.ToDouble with the system culture. I'd rather fix the mark than follow the culture, because users type a comma. A NumberFormatInfo with "," as the decimal separator and "." as the group separator keeps the result the same on every machine. Flat data makes dRange zero and the division NaN. Setting dRange to 1 in that case gives (x − min)·rangeOut + min = min for every sample, which is a sensible result, and the doc comment changes to match. Tests: mapping 0, 25, 100 onto 0..0,5 gives 0, 0.125, 0.5, and loading 5, 5 with min 1 gives 1, 1.

For the averaged WAV, the test used to accept the first 40 bytes unchanged, so the RIFF size at offset 4 probably still holds the source length. The output is 100 bytes, so offset 4 should read 92 and offset 40 should read 56. I'll compare the whole 44-byte header with those two fields patched, so nothing else in the header drifts, and make the writer rewrite the RIFF size.

The sample readers still need a look. 8-bit PCM is unsigned, so 0x80, 0xFF, 0x00 should come back as 128, 255, 0. A 3-byte little-endian value has to be sign-extended, so FE FF FF is −2 and 10 00 00 is 16, both from a WAV and from a .bin read with width 3. To build those files, the test WAV builder has to take a sample width and derive the byte rate, the block align and the bits per sample from it. Wav16 then becomes a thin wrapper.

Last, the bin and wav loaders may hold the file open afterwards. The loader should dispose its stream so the file is released. Opening the file with FileShare.None after a load is a cheap check that would fail if a handle were left, so I'll add it to the existing bin and wav tests.